Error reports from the accounting and payroll screens tag every failure with the current company name followed by the literal 602. That number is stale: it no longer matches the release the user runs, so reports from different versions look identical. Each error report should carry the application's actual current version, so support can tell which build produced a failure.

Today every catch block in this file calls ClassErreur.Erreur with ex.ToString() and a second argument built as Class_societe._nom_courant plus a space plus the hard-coded 602. The same pattern is copied across many COMPTA and PAYE classes. A few variants exist elsewhere: two quote "602" as a string, one calls 602.ToString(), and one uses a " v." prefix, which suggests the number was meant as a version. Nothing updates it, so it drifts with each release. Rather than bumping a literal in dozens of places, or adding a per-file constant that would drift the same way, I point every site at Program.maj. That is the single value the program presumably keeps current, so one edit updates all reports.

I keep the concatenation shape as it is. Appending to a string works whether maj is numeric or a string, and the .ToString() variant becomes Program.maj.ToString(). I leave the rollback, connection-close and return-value behaviour in each handler untouched. Several comments still describe 602 as a fixed code or a location marker. They will be wrong afterward and need a look. I should also search the whole project for any remaining 602 that I miss. A test should force a handler to fail and check that the report text ends with the company name and the current Program.maj value, not 602.